When a form list picker has ApplyOnSelectionChange turned on, calling Clear (or the clear-selection command) commits the selection several times in a row. Each step that Clear takes, emptying SelectedItems and nulling SelectedItem, fires its own apply. Consumers see a burst of intermediate, half-cleared states and run redundant work. Clearing the selection should produce a single apply once it has finished, so observers see only the final empty selection. Ordinary single edits should still apply immediately.

Right now OnPropertyChanged handles SelectedItem and SelectedItems, and OnSelectedItemsCollectionChanged handles the collection changes. Both call ApplyCommand.Execute straight away whenever ApplyOnSelectionChange is set. The existing comment even admits that this includes the several edits Clear makes one after another. Clear already raises IsClearCommandExecuting around SelectedItems.Clear() and SelectedItem = null, but nothing reads that flag on the apply path. So each collection reset and property change triggers its own apply while the selection is only partly cleared.

I want to defer rather than suppress. Simply skipping the apply while IsClearCommandExecuting is true would lose the commit entirely. So I'll add a private applyPendingAfterClear field. Both handlers set it while a clear is running, and call ApplyCommand as before otherwise. Clear resets the field at the start. After the finally block drops IsClearCommandExecuting, it runs ApplyCommand once if anything asked for it. If nothing changed, for example the selection was already empty, no apply happens, which matches the current behaviour. The deferred call sits outside the finally on purpose. If SelectedItems.Clear throws, the exception propagates and no apply runs on a broken state. The flag is also cleared before execution, so a re-entrant Clear triggered by ApplyCommand starts fresh.

A test should turn on ApplyOnSelectionChange, select several items, call Clear, and assert that ApplyCommand executed exactly once. It should also check that clearing an already empty selection executes zero times, and that a normal selection change outside Clear still applies immediately.